The platform's web request class takes its backend base URL from a hardcoded placeholder and its guest login token from a static that someone has to set. If nothing sets them, requests go to the wrong server or carry no guest token. Both values should come straight from the app's loaded customization settings, so every deployment talks to its own configured backend.

Right now `ServerBaseURL` is a static auto-property with a setter and a placeholder default. `DefaultAuthToken` is a public settable static with no default. `BaseURL` just returns `ServerBaseURL`. So correct values depend on some other code remembering to assign both, and a missed assignment fails silently. The customization settings already hold `ServerBaseURL` and `defaultAuthToken` and can be reached through `Singleton<CustomizationLoader>.Instance.customizationSetting`. So I'll make both members read-only expression properties that read those fields on each access. I'll also bring in the `Spaces` namespace. Reading live rather than copying once at startup means there is no ordering problem beyond the loader existing. No one outside this class should touch the guest token, so it becomes private.

Callers that assign either property, or read `DefaultAuthToken` from outside, will stop compiling. I still need to search for them. Any access before the customization is loaded will probably throw instead of quietly using the placeholder, so I should check when the first request fires. A test should confirm that `BaseURL` and the guest token match whatever the loaded customization holds, trailing slash included.